When the day's vital-sign readings are copied into the nursing chart row, values land in the wrong slots whenever a reading is missing a field. A row with only a temperature leaves its blood-pressure slot blank, and the next reading's blood pressure then moves up into that earlier slot, so it sits beside the wrong time and signer. Each reading's values should stay together in that reading's own slot, with blanks staying blank. Saving for a patient and day that has no chart row yet should also work and create the row instead of failing.

Today `VsTimeAdd` takes an upper index and writes the value into the first slot from 0 to that index that is null or "". The callers pass 3 for the four-slot arrays and 2 for the three-slot `NurseSign`. The comment above the calls says a blank still fills its slot, but it does not: a blank or null written into an empty slot leaves it empty. The next row's value for that column then takes it. With an 08:00 row that has only a temperature and a 12:00 full reading, `BpHigh` and `BpLow` end up in slot 0 next to time 0800 and signer n1, which is the misalignment.

The fix is to stop searching for a free slot and write each row into a fixed slot. That slot is the row's position among the kept readings. I already count those, `bpCnt` for the blood-pressure/vitals rows and `bstCnt` for glucose rows, so slot `bpCnt - 1` and `bstCnt - 1` are the positions. I still need to confirm those counters are incremented before these calls and start at 1 for the first kept row. `VsTimeAdd` then writes `vsValue ?? ""` into slot `Inxs` only when `Inxs` is below the array length. Anything beyond the last slot is dropped. That covers the fourth signature, since `NurseSign` has only three slots, and any reading past the fourth. Converting null to "" keeps the stored columns consistent with the record starting at "". I could keep the first-free search and write a placeholder for blanks instead, but that relies on every array being filled in lockstep. An explicit index says what is meant.

The second problem is the lookup of `ntprAuto`. The comment says 0 means no chart row exists yet and picks insert. That result can only come back if an empty result yields the default, and `DpQueryFirst` probably throws on no rows, like a first-row query normally does. So the insert path is unreachable and a first save fails. Taking `DpQuery<int>(...)` and `FirstOrDefault()` gives 0 on no rows.

The same pattern is used by the `Exists`-style checks in the other repositories and in the table-existence helpers. An empty result there should mean false, not an exception. Those files need `using System.Linq`. This file needs it too if it is not already imported, which I still have to check.

Tests should pin this down. For mixed readings (temperature-only at 08:00, full at 12:00, glucose-only at 13:00), slot 1 must hold 0800, 36.5, blank BP and n1. Slot 2 must hold 1200, 37.0, 120/80 and n2. Glucose must go to its own first slot with time 1300, and the third vitals time must be blank. The admission-day term comes out as 2. Running it again must rebuild the same row rather than add one. The repository saves need a test showing they insert when nothing exists and update on the next save.